After switching sex, the body-data presets panel still lists the other sex's saved presets, e.g. a man sees the woman's "我的身材". Each sex should keep its own presets, and a sex with none saved yet should get its own fresh default slots.

In toShow the key is "bodyjsondata" plus GlobalData.SEX, so storage is already per sex. When that key is empty, though, nothing is assigned, and bodysaveItemList keeps whatever the previous sex loaded. The later step that builds six slots named 身材数据01 to 06 from the current measurements only runs when there are no presets. So the stale list blocks it, and the woman's entries show up under the man. The fix is to reset bodysaveItemList to a new empty list when the key is missing. Then the defaults step runs for that sex. I'll also correct the comment, which claims the in-memory list is kept.

I'd rather not clear the list somewhere in the sex-switch handler. toShow is where the list is loaded, and any path that opens the panel should get the right list. A test should switch sex, open the body panel, and check that 身材数据02 appears and 我的身材 does not.